Under Mono, Form4's procedure list (ListBox1) shows cart rows that do not belong to the current entry and Form2.Label3. It should show only the matching rows, so that changing or dropping a procedure from Form4 acts on the right items.

Today Form4_Load calls CartTableAdapter.Fill on the cart table of VtwinrefDataSet13, loading every cart row. It then calls FillBy1 with Label1.Text and Form2.Label3.Text. The comment there assumes ClearBeforeFill is True, so the filtered fill would replace the full one. Under Mono that does not hold. Rows dropped by the second fill stay in ListBox1, which is bound to that table, so the list keeps rows from other entries.

The full fill does nothing useful because the filtered fill follows right away. I will delete the Fill call and keep only FillBy1, and rewrite the comment to say why no full fill comes first. I could clear the table or rebind the list instead, but that works around Mono's binding behaviour rather than avoiding it. The new schedule tests probably need a check that only this entry's rows reach ListBox1 and that other cart rows are left out.